Archiving a party, cancelling a document together with its payment, and cancelling a cash entry in the main window each call the database directly on a background task. The wanted behaviour is that these three destructive actions go through one shared, consistent path, so that each behaves the same way from the window's point of view and the handlers stay thin. The confirmation prompts and the success message must stay as they are.

Today the archive-party handler, the cancel-document handler and the cancel-cash handler each confirm with Ui.Confirm and then hand Run a lambda of the form Task.Run(() => db.Something(x)), with "İşlem tamamlandı." as the success text. Each handler builds the same background call inline, so any extra step that should go with these operations would have to be copied three times. I want each handler to call a small dedicated method instead: Archive for the party, Cancel for the document, and EndCash for the cash entry, all taking the selected item. I'm calling the cash one EndCash and not CancelCash because that name is already used by the db method. Run, the prompts and the message stay the same.

These methods probably live in another part of this partial MainWindow class, so I still need to add them there. Each should return a Task so that Run can still await it, and each should keep the db work off the UI thread as Task.Run does now. A test should check that each action calls the matching db method once, only after the user confirms, and that cancelling the prompt leaves the data as it was.